When a connector is attached to a polyline at a point, it can snap to the wrong segment. This happens when an earlier segment lies on the same horizontal or vertical line but does not span that point. The attachment should stay on the segment that actually contains the point.

The point-on-segment check in the library treats a horizontal segment as a hit whenever the tested point's Y equals p1.Y, without looking at X. It treats a vertical segment as a hit whenever X equals p1.X, without looking at Y. On a polyline like (0,0)→(100,0)→(100,50)→(200,50)→(200,0)→(300,0), a click at (250,0) therefore matches the first segment, (0,0)–(100,0), before reaching the last one. The connector is then placed on the wrong section. The vertical case has the same problem with a polyline that leaves x=0 and comes back to it.

The fix I'm going for is to require the point to be inside the segment's span, using Math.Min and Math.Max of the endpoints so that the direction of the segment doesn't matter. Endpoints count as inside, so corners still match. I'll leave the code above those checks alone. The test builds both shapes with CaraSMrizkou, calls Pripoj with (250,0) and then (0,250), and checks that p.Bod stays near the requested point.